On the ENE misc module, calling SetSingleDeviceLedEffect while a software-driven effect loop is running leaves that loop going. The background thread probably keeps writing colours and overrides the hardware mode just sent. Setting a single hardware mode should end any earlier effect so the requested mode stays visible.

SetSingleDeviceLedEffect maps the speed level to a signed offset, converts the mode with ConvertToEne_LedMode and sends it straight to the device. Off is sent as mode 0 with black. It never starts a thread, but it also never stops one. If an earlier call started a software effect loop, that loop is still alive afterwards. It probably keeps pushing frames that stomp on the hardware mode, or on Off. The fix is to call StopLedEffectThread inside this method, after the speed mapping and before the mode conversion and the device write.

I could make every caller stop the loop first, but doing it in the method covers all paths, including Off. I will update the summary doc comment to say that the method stops any effect loop first. One thing still needs a look: StopLedEffectThread should be harmless when no thread is running, and it should wait for the loop to finish before we write, so that no stray frame lands after our write.

A test should start a software effect, then call SetSingleDeviceLedEffect. It should check that the loop has ended and that the last thing written is the requested hardware mode. It should also check that calling the method with no loop running still works.